The Word, Excel and Project add-in test drivers each carry their own copy of the message-loop wait, the timed pump and the private-field reader. The copies have already drifted. Word's field reader walks base classes and also finds public fields, while Excel's and Project's look only at non-public fields on the concrete type. Project's wait reports the add-in's state when it times out, and the others do not. We want one shared behaviour for all three drivers. Timeout messages from any driver should be able to say what the add-in was showing when the wait ran out.

In WordAddin, FieldOf<T> walks from the owner's type up through BaseType and looks for instance fields, public or non-public. It throws MissingFieldException if no type in the chain has the field. WaitFor pumps Application.DoEvents and sleeps 10 ms until the condition holds, with a default timeout of 15000 ms. When the time runs out it asserts with the fixed text "Timed out waiting for the add-in". Pump calls WaitFor with a deadline condition. ExcelAddin and ProjectAddin each carry near-copies of these members. Their FieldOf versions search only the concrete type's non-public fields, so a field declared on a base form is not found. ProjectAddin's WaitFor adds its connection label, status label and dialog messages to the failure text.

I am moving these members into an abstract AddinDriver in a shared test namespace, and each driver inherits from it next to IDisposable. The shared FieldOf takes Word's form, which walks the base classes, because it finds everything the narrower versions find. The new effects are that Excel and Project callers can now also reach inherited and public fields, and that a missing field throws MissingFieldException instead of a NullReferenceException. I am not choosing the narrow version, because that would break Word callers that depend on inherited fields. To keep Project's useful diagnostics without copying the loop again, the base WaitFor appends a protected virtual State string, which is empty by default. ProjectAddin overrides State with its existing text, prefixed by a space so the wording reads the same as before. Word and Excel keep the plain message. Pump stays as it was.

In WordAddin, once the members move, the file needs a using for Syvetia.Tests.Shared and the class needs the new base. The imports that the removed code relied on probably become unused and should get a look. The test projects must all reference the shared code. Pump inherits the 15000 ms default, so a Pump longer than that would fail before it finished, exactly as it did before. A test should pin down three things. FieldOf must find a private field declared on a base type. A timed-out WaitFor on Project must still include its labels and dialogs. Word's timeout text must stay unchanged.